The test helpers include a routine that fakes an open SQL transaction on the current data context by building an uninitialized transaction scope through reflection on private members. It is fragile and misleading, so it should go; the test helpers should no longer offer this shortcut.

OpenTransaction creates a SqlTransactionScope without running any constructor, via FormatterServices.GetUninitializedObject. It fills the private _callbacks field by reflection and pushes the scope into SqlContext.TransactionScope through a non-public setter. Edit scopes then join a transaction that reaches no server, while any real statement fails at once. All of this hangs on private names, _callbacks and the setter, that can change without warning, and it leaves a half-built object live on DataContext.Current. Tests that depend on it exercise a state production code never sees.

I am removing the helper outright rather than patching the reflection, since keeping it only hides that coupling. Callers of OpenTransaction probably still exist in the test project and need a look. Each one either opens a real transaction or gets rewritten so it no longer needs an ambient one. The Private binding flags, and possibly the FormatterServices and Reflection imports, may become unused and should be checked.